The test for the material property block modifier sets the configured `_TintColor` to red and then calls `SetMainColor(Color.red)`. Both properties end up red, so the assertion cannot tell whether `_TintColor` kept its own value or was overwritten by the main colour. The test should catch that case.

Right now the test seeds `_colorProperties` with a `_TintColor` entry of `Color.red`. It calls `SetMainColor(Color.red)`, waits 0.05 via the session, and then asserts that the block holds red for both `_Color` and `_TintColor`. Because the two values match, a bug where setting the main colour also writes over the other colour properties would still pass. So would one where `_TintColor` is never applied and the property somehow reads red anyway. The test proves less than it appears to.

The fix is to give the tint a distinct value, pure blue built as `new Color(0, 0, 1)`, while the main colour stays red. The assertion then expects the pair (red, blue), which pins both properties independently. I considered changing the main colour instead, but the later `SetMainColor(Color.white)` check already covers a second main value. Changing only the tint keeps the rest of the test untouched. No production code needs to change for this.